Cloning and starting a VM breaks when the template name, clone name, snapshot, host, user or password holds spaces, quotes, semicolons or other characters PowerShell treats specially, e.g. a template called "Win 10 (x64)". Every value should reach the script exactly as given.

CloneStartVm builds a powershell command line by concatenating parameters like " -name " + vmname and " -cloneName " + vmFileName. Today it only backtick-escapes $ in the password and parentheses in vmname. The host, user, file and snapshot names go through raw. A space in any of them splits the value into separate arguments, and a quote or semicolon changes how the line is parsed. Adding more backtick cases would never be complete, and it still wouldn't handle the Windows command-line layer.

So I'll pass every value through one helper. It wraps the value as a PowerShell single-quoted literal, doubling ' and the typographic single quotes PowerShell also accepts. It then wraps that in double quotes for the command line, escaping embedded " and the backslashes before them. The same helper has to replace the ad-hoc escaping in FullVmPath and PowerOff_DeleteVm.

A test should run the installation flow end to end, once with a template like "Win 10 (x64)" and once with a plain name. It should check that the clone is created and deleted.